In the Trade Done window, the stock code box offers no stock search, so the user has to know and type the exact code. The Bid/Offer, Best Quote and chart windows are getting the same lookup at the same time. The Trade Done box should offer it too.

Today FrmTradeDone_Load attaches a ColumnSelector to gridTradeDone, registers with SocketEvent for market data, marks the form loaded and subscribes. txtStock is a plain text box there. A search helper, FrmSearchStock2 in SyreFen.GUI.Helper, is being hooked into the code boxes of Bid/Offer, Best Quote, Time Order Bid, Stock Transaction Analysis and the intraday chart. Each of those gets a single construction in its Load handler, with the form and its txtStock passed in. I'll do the same here and add the using directive. Wiring it inside the designer or building a Trade Done-specific search would drift from the other windows.

I create it in Load, before Subscribe runs, so the helper is attached before any stock is typed. Like ColumnSelector it is constructed and never stored, so it probably keeps itself alive by hooking the text box's events. I still need to check that it doesn't clash with whatever key handling txtStock already has, such as Enter triggering a subscribe. A test should open the Trade Done window, ask for a search on txtStock, pick a stock, and check that txtStock shows the chosen code and the grid subscribes to that stock.